The server core class still exposes public methods for registering friendly-URL redirectors and for setting global values, but the host is not meant to populate these stores through that surface anymore. Trim the public API so only the lookup side remains, reducing dead or misleading entry points.

Right now the class has AddRedirector, which stores a ValdazaRedirector in _redirectors under both its standard action (computed with an empty UbiArrayList) and its SimplifyAction, plus SetGlobalValue, which writes into _globalValues. The comment over the global values section says they are registered by the host through MasterEventCB, which suggests that path is how _globalValues gets filled, leaving this public setter as a second, redundant way in. I plan to delete both mutators and keep GetRedirector and GetGlobalValue untouched, rather than marking them obsolete, since keeping them invites callers to bypass the intended registration path.

Before removing them I still need to search the project for any callers of AddRedirector or SetGlobalValue, because any remaining use would break the build. I also need to confirm how _redirectors gets populated elsewhere, since GetRedirector may return null for every action if nothing else fills it. A test should check that lookups still resolve for redirectors and globals registered through the remaining path.